The UI test suites each carry their own click-and-read-the-screen helper, and the copies have drifted apart. The one in the dungeon tests just clicks and sleeps for a fixed half second. On a slow run, the screen it returns can predate the server reply the click triggered, so the assertions become flaky. The mission tests have a better version that waits until the request is actually sent. I want a single shared way to click and read the screen, used by every suite, so the dungeon, mission and shop tests all behave the same and stop depending on a guessed delay.

The dungeon tests have a private static Click(session, path, wait = 0.5). It runs "click", then "wait" for a fixed number of seconds, then returns session.Screen(). It has no idea whether the click sent anything. For a click that goes to the server, such as btnFast, btnReward, btnSure, a prompt's btnOK or btnRush, the half second is a bet that the request leaves and its reply lands in time. The assertions that follow read the returned screen, for example the "获得铜币x300" message or the updated currency line. If the reply is late, they fail even though the game is correct. The WaitForRequest calls run after the screen has already been captured, so they do not protect the screen read.

MissionTests already has a sturdier helper, and ShopTests calls it unqualified. It counts non-Ping requests, clicks, polls "wait 0.1" until the count rises or 10 seconds pass, and then waits 0.4. With sends false it skips the poll and waits 0.3. That is the behaviour I want everywhere.

The fix is to move this helper onto GameSession as an instance method, Click(path, sends = true), next to Screen and WaitFor. Then I delete both static copies. I prefer this to making DungeonTests call MissionTests.Click. A test class depending on another test class for infrastructure is coupling, and the session already owns Run and Server.

Each call site needs a judgement about whether the click sends a request.
- Clicks that open a prompt or dialog only act on the client, so they get false:
  - the second btnFast, which opens the 20-元宝 PromptView;
  - the daily and martial-arts btnAdd;
  - btnReset;
  - process/btnGain, which opens DungeonBoxView.
- CloseResult's btnBack also gets false. It closes the result window locally, and treating it as sending would make it spin for 10 seconds.
- Clicks that are followed by a WaitForRequest keep the default true.

The first btnFast is followed by WaitForRequest("FastBattle"), so it sends. The second one only prompts, and the OK is a bare Run, so it stays untouched. Where the old code ignored a return value, such as the btnAdd and btnReset before their OK, I keep ignoring it.

One edge: a click marked as sending that sends nothing costs the full 10-second timeout before it returns. It still returns a screen, so such a mistake shows up as slowness rather than a failure. Tagging each click correctly therefore matters for speed. Ping is excluded from the count so heartbeats do not end the poll early. Another edge: the shared helper's timing is not the same as the old fixed 0.5 second. Sends now get roughly the time until the request goes out plus 0.4, and client-only clicks get 0.3. That should be enough for the prompts, but it is worth watching.

The other suites just switch to session.Click with the same sends values. The tests themselves are the check. Every existing assertion on the post-click screen should keep passing. The message texts, currency lines and remaining-times counters should now be read only after the triggering request has been recorded, so they should hold under load.